The static class holding the native entry points and string helpers is called `Module1`, a name that says nothing about what it holds. It makes every call site, such as getting or destroying the shared TRTC instance, hard to read. Give that holder a descriptive name across the wrapper, with no change in behaviour.

Here the private `ITRTCCloud` constructor calls `Module1.getTRTCShareInstance()`. It then calls `createSubCloud()` on that instance for a sub cloud, or uses the instance itself for the main cloud. Disposal mirrors this: a sub cloud goes back through `destroySubCloud(impl)` on the shared instance, and the main cloud calls `destroyTRTCShareInstance()`. The logic is fine. The trouble is that `Module1` tells a reader nothing about what it holds. I want the holder renamed and every call updated, rather than a forwarding class kept beside the old name, because two names for the same entry points would only add confusion.

In this file only the qualifying class changes. Which instance is created or destroyed, and in what order, stays as it is. The rename has to reach every other user too. That includes the pusher, player, premier and network-proxy create/release calls, the exception_ptr and msclr helpers, and the string converters, where I also give `agn` a name that says it turns a UTF-8 pointer into a string. A full build is the main check that no call site is missed. A test should confirm that creating and disposing both a main cloud and a sub cloud still works.